The Mercury per-stop status builder, StopStatesAsync, still uses the old names for plan outcomes, step statuses, action states, operation kinds, stop fields and StopState fields, and it refers to old dependency field names. Those names have been renamed across the domain and the rest of MercuryService, so this part no longer matches or builds. The stop list on the shipment screen has to be correct again, with the same branch order and the same Russian status texts. Callers should also be able to leave out the cancellation token, as they can with the sibling methods.

StopStatesAsync takes the regulatory plan and keeps the Mercury actions that have a consignment. It drops the blocked ones. It then builds one StopState per action. Withdrawn actions become Pending with the plan's reason and no documents. If any issued document has a live withdrawal, the stop reports the withdrawal result. If not, it reports the recorded outgoing operation when one exists. As a last resort it reports the outbound plan, which counts as waiting when the state is missing or is "WAITING_FOR_MANUAL". The logic is fine. What no longer fits is the vocabulary. The plan outcomes are now NotRequired and NeedsConfiguration. Step statuses use Skipped and Succeeded. Action states use Succeeded, FailedRetryable and Planned. The outgoing operation kind is MercuryOutgoingVsd. Stops expose Sequence, and issued documents expose Consignment. The sibling files already use these names, along with the _operations and _repository fields, so this method is the one left behind.

I want a straight translation, with no redesign. Blocked becomes NotRequired in the filter, which matches how FreezeReadyAsync now filters. Withdrawn becomes NeedsConfiguration, and the doc comment and inline comments change to say so, so the priority description stays accurate. Cancelled withdrawals, which the loop ignores, are now Skipped steps. Done becomes Succeeded in both the allDone check and the search for the first unfinished step. Done, Failed and Waiting action states become Succeeded, FailedRetryable and Planned. The operation lookup goes through _operations with MercuryOutgoingVsd, the same kind OutgoingOperationsAsync filters on now. The outbound plan lookup goes through _repository.

StopState has changed shape. Where I used to pass the optional Execution and Withdrawing, I now pass OperationId and Annulled. Every branch will pass both explicitly. The withdrawal branch passes no operation id and Annulled true. The recorded-operation branch passes projection.Id and false. The needs-configuration and outbound-plan branches pass null and false. I could let defaults carry it, but explicit values make each branch's meaning obvious. I'll also give ct a default, to match OutgoingOperationsAsync and IssuedDocumentsAsync.

The edge cases have to survive unchanged. A consignment key with no stop number still falls back to the default number. The customer lookup now matches on Stops.Sequence and still falls back to the consignment string. Withdrawals count as done only when their number equals the number of documents and every Mercury step has Succeeded. The message text stays "эВСД аннулирован" or "идёт аннулирование эВСД", with the last error appended when there is one. I'm not sure Skipped means exactly what Cancelled meant. In AnnulmentRequestedAsync, Skipped also replaces NoSuchTransaction, so the two ideas may have merged. That needs a look at the enum and its mapping, because it decides which withdrawals this loop treats as live.

Everything else in MercuryService is being renamed along with this: MercuryLinesOf, IssuedDocumentsAsync, WithdrawalOfAsync, the freeze path with Loaded, and the incoming-VSD Extinguished state. Anything that reads StopState.Execution or Withdrawing, such as UI mapping or DTOs, probably has to move to OperationId and Annulled too. I'll search for those usages.

Tests should fix the branch priority. A NeedsConfiguration action gives Pending with the plan reason and no documents, even when documents exist. A NotRequired action gives no state. Two documents with one Succeeded withdrawal must not be Succeeded, and a Skipped withdrawal must not count as live. A recorded operation should carry its Id with Annulled false. With no operation and no outbound plan, the state is Planned with the default note. A customer name should resolve through Sequence.